Every user API class that talks to the server repeats the same setup and the same completion steps. Each one sets up a user request with a path in its constructor. Each one also overrides the WWW completion handler, bails out on failure, reads the answer, and then calls complete. The card mix API is one of many copies of this. The copies are easy to get wrong, for example by forgetting complete or the failure check. I want each API to state only its path, its parameters and how it reads the answer.

Today MixUserCardAPI derives from MC_ApiBase and calls setUserRequest("/mix", onSuccess) in its constructor. It overrides onCompleted(WWW) and returns early when isFailed(www) is true. It then stores L_CARD, ID_LIST, the local card changes, the user status and nUserCardSuccess, and finally calls complete(). SellCardAPI, the avatar and costume APIs, GetRowsAPI, UserStatusAPI and the gacha sheet API repeat the same wrapper, except that UserStatusAPI passes its bServerCheck flag to isFailed. I am putting that wrapper into a common user-API base. It takes the path and callback in its constructor, and subclasses override only a protected readAnswer(). The failure check and the complete() call now live in one place, so no subclass can skip them. Subclasses also no longer need UnityEngine for the WWW type.

The body of readAnswer stays exactly as onCompleted had it. The base must run readAnswer only after a passed isFailed check, and it must call complete() afterwards. That ordering is what tests should cover: nothing is written on failure, and onSuccess fires after the data is stored. One edge case is UserStatusAPI's bServerCheck flag. Only PayCompleteAPI passed false. Rather than carry the flag into the new base, I move PayCompleteAPI back to MC_ApiBase with its own onCompleted that calls isFailed(www, false). Every other caller of the removed parameter still needs a check so nothing else relied on it.